The movement code for the player ball is hard to read because its locals have meaningless names: the ground check is called `boolean`, the input vector `vector3`, the steering rate `num`, and the target spin `v`. The goal ball's script uses the same `num` and `v` for the same ideas. Anyone changing how jumping, steering or rolling feels has to work out what each variable means before touching anything. I want these names to describe what the values are, in both scripts. Gameplay must not change at all: same jumps, same steering, same rolling.

In `FixedUpdate` of `BallMovement`, the code casts a ray straight down from the ball's position with length `radius * 1.5f` and stores whether it hit in a local called `boolean`. It reads the Horizontal and Vertical axes into `vector3` and normalises that only when its magnitude is above 1. The ground flag gates the space-held jump charge and the jump on release. When there is any input, the flag is cleared if the rigidbody is rising, `num` becomes 0.5 in the air or 3 on the ground, the input is turned into a camera-relative target scaled by `speed * 2`, and velocity is lerped toward it. On the ground the vertical component is then dropped. In the air the target keeps the current vertical speed. Finally `v`, a spin axis built from the velocity's z and negated x times 20, is lerped into `angularVelocity` at the same rate.

Nothing here is broken. The problem is that the names say nothing, and it is unclear why they ended up like this. The comments already explain the meaning ("a rising ball steers as airborne", "blends toward the target at 3 per second on the ground and 0.5 in the air", "spin axis is perpendicular to horizontal velocity"), so the names should match them: `onGround` for the raycast result, `direction` for the input vector, `blend` for the lerp rate, and `spin` for the target angular velocity. I'm keeping the fix to local renames. Pulling out helpers or caching `GetComponent<Rigidbody>()` would also help readability. That would change structure, though, and I want this step to be obviously behaviour-neutral and easy to review.

There are a few subtleties. `onGround` is not purely "touching the ground" after the `&=` with the rising check. Inside the input branch it means "steer as grounded". The comment right above covers that, so I'll keep the comment rather than introduce a second flag. The jump-release check reads the flag before that reassignment, so the jump still uses the raw raycast result, exactly as it does now. `direction` likewise stops being a unit-ish direction once it is transformed and scaled by `speed * 2`, and becomes a target velocity. I accept that, because reusing one variable is how the code works today and splitting it is outside a pure rename. Neither reassignment changes order or arithmetic.

`BallGoalMovement` repeats the same pattern. It uses the same downward ray of `radius * 1.5f`, picks 0.5 or 3 as `num`, builds `v` from the velocity times 20, and lerps `angularVelocity`. It should use `blend` and `spin` too, so the two scripts read the same and a later change to one is easy to mirror in the other. Its ground check is inline in the ternary, so there is no flag to rename there.

Every use of the old names has to be updated, or the script won't compile. That includes the two jump conditions, the `&=`, the ternary, the `TransformDirection` line, the airborne `.y` assignment, both lerps and the grounded branch. The compiler will flag any I miss, since the old names stop existing. I should also make sure no other local in either method is already called `direction`, `blend` or `spin`, so nothing gets shadowed.

A test, or a careful play check, should pin behaviour down rather than names. It should cover these cases: grounded steering lerps at rate 3 and airborne steering at 0.5. A rising ball uses the airborne rate even while the ray still hits. Airborne steering keeps the vertical velocity, while grounded steering zeroes it. Spin is the velocity's (z, 0, -x) times 20, blended at the same rate. A jump fires only when space is released while the ray hits. The goal ball's spin should follow the same rates. Before-and-after results should be identical.